The invoice fact detail DTO (BaseInvoiceFactDto) is missing information that the grid version already exposes or that the client now needs. The pipeline status is not shown as an id/name pair. The linked act and packing act are not mapped onto the DTO at all. Consumers of the invoice fact card should see these three fields populated whenever the source has them. When an invoice fact has no act or packing act, mapping should still succeed and leave those fields empty.

Today the BaseInvoiceFact → BaseInvoiceFactDto map builds ResponsibleManager and SpecialInvoice as SimpleDto by hand, and it derives Contract from s.Act.Contract behind a null check. It has no explicit configuration for PipelineStatus, Act or PackingAct. So the DTO either gets them by convention in whatever shape AutoMapper picks, or not at all. The grid map, BaseInvoiceFact → InvoiceFactInInvoiceForGridDto, maps Act and PackingAct with a plain MapFrom. I want the detail DTO to carry all three fields, shaped the way the rest of the profile shapes related entities.

For PipelineStatus I follow the existing pattern: project to a SimpleDto of Id and Name, or null when the status is null. The Act and PackingAct members on the DTO are probably typed as nested DTOs with their own maps elsewhere, so I map from the entity and let those maps apply. I guard each with a PreCondition on the source being non-null. That way AutoMapper skips the member entirely instead of invoking the nested map on null, which might otherwise produce an empty object or run resolvers that dereference the missing entity. I apply the same guard to the grid map so both DTOs behave the same way for missing acts. The nested maps for the act types need a look to confirm they exist for the destination member types, or the configuration will fail validation.

Tests should check three things. First, a fact with a pipeline status, an act and a packing act maps all three, with the correct Id and Name on PipelineStatus. Second, a fact with none of them maps without error and leaves the fields null. Third, the profile's configuration passes AssertConfigurationIsValid.